Several test suites (the Cherry, Parts, Game37 and Play tests) each carry their own copy of the steps for going from the lobby into the first room of a list. These steps include a retried click, because a click during a list read is dropped. Keeping these copies identical is error-prone. The lobby-to-room flow should live in one shared place that every suite uses, with optional wait text and an optional timeout.

Right now each suite spells out the same sequence. It sends a press on a LobbyMain list, sometimes waits for text that shows the list is loaded, then clicks Canvas/Main/Room(Clone)[0]/Button up to three times until Canvas/LotteryDlg/ButtonGame appears. After that it presses LobbyRoomLotteryDlg.PressGame and waits for the scene. The copies already differ: PlayTests has a private Enter helper built on See, Cherry and Parts pass a 30-second timeout, and Game37 uses the default wait. I'll put one extension method on PlayerRun in the static Play class, next to Login, so every suite reaches it the same way. It takes the list name, nullable listed text and the scene name, plus a seconds parameter defaulting to 20 so the 30-second callers keep their timeout.

When listed is null, the list-loaded wait is skipped. The retry loop must stay as it is, because the dropped click is the whole reason for the loop. Failures assert with player.Output as the message so a broken run still shows what the player printed. After this, PlayTests loses its private Enter, and Cherry, Parts and Game37 call the shared method. The existing entry tests should go on passing unchanged.